Sending a chat message to the server does not work today. Chat's generated registration code knows the message body, author and status extensions but not the extension that carries the send-chat request on a BaseRequest. A request meant to carry a chat message therefore has no registered payload to go with it. Posting chat messages should work like the other game commands that travel as extended requests.

Chat's static constructor builds the extension objects for the chat types. RegisterAllExtensions adds them to a registry, starting with SimpleMsgBody.Ext, ReplayMsgBody.Ext and SystemMsgBody.Ext. SendChatMsgRequest has no Cmd extension object, so it cannot be sent the way the other commands send theirs. Those commands, such as VoteRequest.Cmd and RateMeStateRequest.Cmd, wrap their payload in an ExtendedGameRequest keyed on a Cmd extension. I will build SendChatMsgRequest.Cmd in the static constructor as a GeneratedExtensionLite that extends BaseRequest with a SendChatMsgRequest message, using CmdFieldNumber and FieldType.Message. I will also add it to RegisterAllExtensions so that any registry filled from Chat knows it.

Cmd must be assigned before anything reads it. Because it is set in Chat's static constructor, a send path that touches SendChatMsgRequest.Cmd directly might get null unless Chat has already been initialized, so the initialization order needs a look. CmdFieldNumber also must not clash with the field numbers of other BaseRequest extensions; the existing comment about reusing 101 to 111 covers only the body, author and status types. A test should build a send-chat request, serialize it, and parse it back through a registry filled by RegisterAllExtensions, checking that the SendChatMsgRequest payload survives.